When the hero casts an attack spell with Heroe.Magic, the generic "Magia" handling runs before the element-specific attack. Its effects can interfere with the attack for that element. The element attack against the villain should resolve first, and the generic spell handling should follow.

Right now Magic fires the "magic" animator trigger, sends "Magia" with the type, and only then sends the element-specific message with the villain as its argument, such as MagiaFuegoAtaque for "fuego" or MagiaElectroAtaque for "rayo". Whatever the "Magia" receiver does therefore happens before the attack. That is probably spending mana or setting a status message. If so, the element attack sees state that has already changed, or its message is replaced in the wrong order. I still need to check what the "Magia" receiver actually does to confirm this. The least invasive fix is to send "Magia" last, after all the tipo branches. I prefer that to merging the generic logic into each attack handler, because it keeps every receiver as it is.

A tipo that matches no branch still gets only "Magia", as before. The animator trigger stays first. A test should check the order of the messages received: the attack message for the matching element comes before "Magia", and an unknown type produces only "Magia".